If the account dialog returns OK with nothing selected, the form shows "?" as the balance. Entering a positive amount after that makes the validation check crash instead of reporting a problem. It should report insufficient balance whenever the balance text is not a number.

Right now Check compares cashBox.Value against Convert.ToDecimal(txtMoney.Text), but only when the amount is positive. Elsewhere, a dialog that returns OK with no selected item resets txtStartTime, txtEndTime and txtMoney to "?". After that reset, any positive amount sends "?" into Convert.ToDecimal, which throws. Empty text would throw as well. The existing comments even state that the code depends on txtMoney holding a number. I could stop the dialog path from writing "?", but that text is the intended "nothing selected" display. Guarding the parse in Check covers every source of bad text at once.

So I'll parse with decimal.TryParse. A failed parse counts as no balance and appends the existing "账户余额不足" message. A successful parse keeps the original strict greater-than comparison. Zero or negative amounts still skip the check. Both comments need rewording to match. Tests should cover "?" and empty text with a positive amount producing the message rather than an exception, an amount equal to the balance passing, and a larger amount failing.